When a player touches a speaker's icon in chat, the community menu only offers to show information or to whisper. There is no way to block a speaker from there, or to unblock someone already blocked. Players who want to stop seeing a user's chat should be able to block them straight from that menu. If the speaker is already blocked, the same menu should offer to unblock them instead, so the list can be managed from where the chat happens.

Today `CreateCommunityMenuByUserId` asks the server for the touched player's character. On success it builds a fixed two-entry menu, `ShowInformation` and `SendWhisper`. `OnCommunityMenu` handles only those two choices and ignores anything else. `BlockUserAction` already has an unblock path that takes a depth for its notice, where 0 keeps the notice's own depth. It has no block counterpart, so I'm adding a `BlockUser(userID, userName)` there that adds the entry through `BlockUsers.AddBlockUser` and saves at once. Unblocking seems to save only when the block list window closes. Blocking from chat has no window that will close later, so it has to save immediately.

The third menu entry depends on state: `BlockUsers.IsBlockUser(userID.RawValue)` decides between `UnBlockUser` and `BlockUser`. I prefer one toggling slot over showing both entries, because it keeps the menu short and never offers a choice that does nothing. The dispatch goes through `Engine.Instance.ContentsLogicManager.Get<BlockUserAction>()` so the block logic stays in one place. Unblock passes depth 0. I use `info.UserID.RawValue` and `info.CreatureName` from the server's reply. The chat HUD probably needs to ask for the village chat history when it opens, so a test has a speaker to touch. The test should open chat, touch the newest speaker, and pick the third menu button, then check that `IsBlockUser` becomes true. It should then unblock from the block list dialog and check that the release notice appears.